On machines whose regional settings use a comma as the decimal separator, saving a label goes wrong. Sizes, positions, font sizes in mm, line thickness and photo lightness/contrast are written into the saved JSON with commas, so the file is malformed or reads back with the wrong values. The label width picked from the combo box (for example "3.5mm") can also be misread as a different number. Saving should produce the same file whatever the Windows locale. Separately, the screenshot taken during a save is never released, so memory keeps growing with every save.

The save routine builds the label JSON by hand with a StringBuilder. Almost every numeric field goes through sb.AppendFormat with no format provider, so the thread's current culture formats it. Most of these values are doubles, such as the results of dPI.GetPxToMm, hei, wid, padding_Bottom, blank, fontsize, and hc and lt in photoStyle. Under a culture like de-DE, a width of 12.5 mm comes out as 12,5. In unquoted positions such as "height": {0} or "x": {0}, that breaks the JSON. In quoted ones such as fontSizeMm, it gives a string that the loader probably cannot parse back the same way. The page header has the same problem, and its inputs do too. lableSize[0] comes from the width combo, spelled like "3.5mm" or "24mm", and Convert.ToDouble reads it with the current culture. In a culture where the dot is a group separator, that probably yields 35 instead of 3.5, which silently produces a wrong page size.

I will pass CultureInfo.InvariantCulture explicitly at each place. That means the two Convert.ToDouble calls on lableSize[0], and every AppendFormat whose arguments include a floating-point value: the page block, all the "location" blocks (plain text, DockPanel text, and code/picture/table), the text metaData blocks, the table cell row/col/height/width line and its textInfo, the barcode text block, the photoStyle block and the table wireStyle block. I considered setting CurrentCulture once for the whole thread. That would also change how the UI shows numbers and dates to the user, and it hides the dependency. Moving to a JSON serializer would be the cleaner fix, but it would restructure this whole method and risk changing field names and quoting that the loader and the backstage service rely on. The explicit provider keeps the output byte-for-byte the same on en-US machines.

AppendFormat calls that only substitute strings, such as the type and imageId lines, or the timestamp fields, don't depend on culture. They can stay as they are. Integer arguments like row, col, colSpan and the literal 0 and 1 format the same under either culture, so including them in a call that now has the invariant provider changes nothing for them.

The load side has to agree. The code that restores the width combo currently interpolates the rounded width into "{width}mm", which would give "3,5mm" and fail to match the combo entry. It needs the invariant ToString as well. Otherwise a file saved correctly would still reopen with no width selected.

The leak is separate and small. The screenshot bitmap is turned into bytes by ControlToImageConverter.Bitmap2Byte. After that, only binShotScreen is used, both for the base64 string and for UploadImage. So I can dispose the bitmap right after the base64 conversion. If Bitmap2Byte itself throws, the bitmap is still not released. A using block would cover that path, and it may be worth tightening later.

A test should set the thread culture to something like de-DE and save a label with fractional sizes, text, a barcode and a table. It should check that the result parses as JSON, and that values such as height, x and fontSizeMm use a dot. It should also confirm that a "3.5mm" width is read as 3.5, and that reopening the file selects the same combo entry. Repeating the save under en-US should give identical output to confirm nothing changed there.